The MARS site summary always asks the server for the current month, whatever date the caller passes in. Anyone looking at an earlier period therefore sees this month's figures. The request should be for the month of the date the caller actually asked about.

Right now `MarsSummarySiteInfoCall` takes `dateOfInterest` and then replaces it with `DateTime.Now` formatted as "yyyy-MM-01". The argument is thrown away, so the periodMonth sent is always the first of the current month. The fix is to parse the caller's `dateOfInterest` and format it the same way. That keeps the first-of-month shape the API expects, so 2024-03-17 sends 2024-03-01. I'll rewrite the comment too, since it now describes the overwrite as intended behaviour.

Other fixes here pass `CultureInfo.InvariantCulture`, so I'm wary of `Convert.ToDateTime` on a string, because it uses the current culture. An ISO-style "yyyy-MM-dd" string probably parses fine under de-DE, but callers that pass other formats still need a look. An empty or null string would throw or produce a minimum date, which is also worth checking at the call sites. The `siterefno` encoding stays as it is. A test should request a past month and assert that periodMonth is that month's first day.